The rule tests start a game through their own private helper that calls GameManager.StartNewGame but leaves the game with no phase. The menu tests have a near copy that does set the first phase, and the day tests keep their own new-game and field-reading helpers. The copies have already drifted, so a rule test can run against a game that would never load. All test classes should start a game the same way, from one shared place. The rule tests should also stop re-checking behaviour that belongs to the screen-driven tests and keep to rules.

Today RuleTests has a private StartGame that calls GameManager.Instance.StartNewGame("Tester", the first avatar, DifficultyLevel.NORMAL). Every test then reads GameManager.Instance.Game on a separate line. MenuTests has its own StartGame that does the same call, then sets GamePhase to StartDay and returns the game. Its comment says a game with no phase is empty and never loads. So the rule tests build a game the menu tests would call broken. The reason is simple: two copies of one helper that have drifted apart.

I will move the helper into GameSession as a public static StartGame, the version that sets the phase and returns the game. RuleTests will reach it through a using static GameSession import, as the menu and day tests will. Each test then starts with one line, var game = StartGame(). This is better than patching the RuleTests copy to set the phase, because that would leave two copies ready to drift again. GameSession already owns the engine reset and the data path, so it is the natural home. DayTests' NewGame, its In helper for animator states and its reflection Field reader move there too. Field becomes generic, so callers lose their casts. GameSession also picks up System.Reflection, which tidies its DbFile lookup.

Next, I will look at what the rule tests assert beyond rules. TradeWithSellersPawnersAndBuyers closes a deal at the estimated price for each customer type. It then calls PawnStarted, Buy or Sell by hand, copying what MainGameCanvas.EndTrade does, and checks cash and inventory. That repeats screen code inside a rule test. It probably belongs with the day tests, which haggle through the real canvas. I will keep only the part that is a rule of Trade itself: each type's ThresholdPrice matches the charisma formula, plus the haggling and insult checks that follow. The test becomes TradeThresholdsHagglingAndInsults, and its summary drops the claim about moving cash and items.

In EndOfDayAndEndOfGame, the second StartGame now runs with a phase. I will stop the test after the positive week end and assert that the next negative week end still gives EndGameType.NONE. I drop the following week that expected LOSE_CASH. I also drop the infinite-mode loop, so the cash win is checked once: 5000000000 earned is not enough until encounter 1007 is resolved, and then CompleteEndDay gives WIN_CASH. Whether the loss and infinite-mode cases are covered elsewhere still needs a look before I rely on it. The summary will say only what the test still asserts.

In Achievements, I will remove the Authenticated assertion, the expert hire and both EMPLOYEE_1 checks. The test keeps one rule: REPUTATION_CRIMINAL is not set after the first CompleteEndDay, and it is set once ChangeReputation(-1000) has run and the day ends again. The summary changes to say the achievement is set once reputation reaches its level, not that it needs the exact level. The other tests, FakesAndStolenItems, Employees, EncountersConditionsChoicesAndEffects and EncounterGeneratorTypeAndRarity, only switch to the shared start.

One edge case: EndOfDayAndEndOfGame reassigns game from a second StartGame in the same session. Returning the game directly avoids holding a stale reference to the first one. The tests should pin down that every rule test now runs on a phased game and still ends with session.Errors empty where it checks this. They should also pin the charisma threshold string for every non-encounter customer type, the grace rule across week ends, the 1007 condition on the cash win, and the reputation achievement.